A synchronization line that activates a reference never satisfies the program processes waiting on that reference. The waiting line stays blocked even after another process has set it. Waiters should pass once the reference is activated, and they should keep waiting on references that nothing sets.

Today the activating path clones the reference from ReferenceHolder and sets its Status to REFERENCE_STATUS.SET. It then records ACTIVATING_REF_FINISHED with persistence deferred, and the later update call writes the reference back. The new comment says checkReference treats RESPONDED as the "set" status. SET is therefore the wrong value, because waiters check for RESPONDED and never see it. I'll write RESPONDED here and correct the comment. I'm choosing this over teaching checkReference to also accept SET, because other code probably depends on what checkReference considers set. That still needs a look, as do any other writers of SET. The clone-then-update pattern stays, so a failed update still leaves the holder's copy unchanged.

The test should run two processes. One activates reference 1. The other waits on reference 1, pauses, then waits on reference 2, which nothing sets. Process 2 must reach step 3, and after a short wait it must still not report done.